After the LP logo is prepared for printing, it can come out with a width or height that is not a multiple of 8, even though the printer needs both sides to be multiples of 8. Repeated resizing of an already-resized image also degrades the picture. The prepared logo should always have both sides as multiples of 8 and a pixel area within the maximum. It should also keep the quality of a single scaling from the user's original image.

Right now the method converts the original bitmap to the print limits and rounds width, then height, up to the next multiple of 8. Only after that does it loop, taking one pixel off each side while Width × Height exceeds AREA_MAXIMA_LOGO_LP. Because the loop runs last, any pass through it leaves sides such as 831 or 511 that are no longer multiples of 8, which breaks the requirement the rounding just enforced. Each pass also resamples bmpRetVal, the previous result, rather than the source. So the rounded padding gets rescaled into the picture and quality drops with every iteration.

I'll move the shrinking loop ahead of the rounding and make it test the area the rounding will produce: both sides rounded up with (n + 7) / 8 * 8, multiplied, compared against AREA_MAXIMA_LOGO_LP. Once that passes, the later rounding can only reach that rounded size, so the final bitmap stays within the limit. Each pass also rescales from bmpLP, the untouched original, with the target box one pixel smaller. ConvertirA32ARGB then probably keeps the proportions, and the image is only ever resampled once from the source. A logo whose rounded-up area is already within the limit after the first conversion skips the loop entirely, and the rounding behaves as before. The static AjustarLogo has the same ordering bug against SerieL.AREA_MAXIMA_LOGO_L, so I'll fix it the same way. A test should feed an oversized logo and assert that both output sides are multiples of 8 and their product is at most the maximum.